The design-time control generator fails when a component with the same name already exists in the form's designer container, for example when controls are generated a second time or when a form already has a control named like a data column. The designer rejects duplicate component names, so generation breaks partway through. Generated labels and editors should instead get names that do not clash with existing components, falling back to a numbered variant of the intended name, so generation completes reliably without manual renaming.

GenerateControls walks the column data and, for each row, asks the designer host to create components. A check editor gets row["ControlName"] as its name. Every other control type gets an UltraLabel named "ul" plus the ColumnName and an editor named from ControlName. Those strings are passed straight to host.CreateComponent. The designer container requires names to be unique, so any collision with something already on the design surface makes creation fail. That happens when the generator runs twice, or when two rows produce the same name.

I'll add one small helper that takes the desired name and looks it up in host.Container.Components. If the name is taken, it appends a counter starting at 2 (the index is incremented before it is first used) and keeps trying until it finds a free slot. The untouched name is returned when it is free, so existing behaviour is unchanged for the common case. I'll call it at all three CreateComponent sites: the check editor, the label, and the regular editor. I'm not swallowing exceptions or skipping existing components. Skipping would silently drop controls the user asked for, while a numbered name keeps every generated control.

Because each component is added to the container right after it is created, a later row that wants the same name sees the earlier one and gets its own suffix. Numbered names, though, can no longer match the column-derived names exactly, and any code that finds controls by those names probably needs a look. A test should generate twice on the same host and check three things: the second pass creates names like the original plus "2", every name is distinct, and a first run on a clean container keeps the names unchanged.